When a zoomable viewer is resized with AutoResetZoom turned off, the zoom level is meant to follow the change in fit scale, so the content keeps its size relative to the view. Today the zoom never changes on a resize, so content appears to grow or shrink against the viewer. The same fault affects the related viewer controls, and all of them should keep the proportional behaviour.

Today ComputeScale works out newScale as the smaller of the viewer-to-content ratios. It writes Scale through ScalePropertyKey at once and only then branches on AutoResetZoom. In the non-reset branch it calls OnUpdateZoom(newScale), which computes Zoom * newScale / Scale. Because Scale already equals newScale at that point, the ratio is always 1 and Zoom is left as it was. The comment on OnUpdateZoom even records this, so the rescale has been a no-op. The ResetZoom branch is fine. In fill mode it needs the new Scale, so it must still come after the write.

The fix is to move the write into each branch. It goes before ResetZoom and after OnUpdateZoom, and the comments should say why the order differs. I prefer this to passing the old scale into OnUpdateZoom, because that method is protected virtual and subclasses may rely on its signature. I also prefer it to caching the old value, because then OnUpdateZoom's contract stays simply "Scale still holds the old fit scale." The later check that Scale equals newScale still holds after either branch. The two other viewer controls share the same ordering bug and need the same reordering. One edge case stays open. A first layout, or an infinite or NaN newScale from zero content size, can make the divide produce odd Zoom values, and that probably needs a separate look. A test should fix Zoom at 0.8, scale 0.4, and a resize to 0.5, expecting Zoom 1.0 with auto reset off. It should also confirm that fill mode with auto reset still reads the new scale.